In the user card's rights grid, running under Mono, the object and section columns show the stored numeric key instead of the name. Choosing a different object from the drop-down does not reach the rights row, so the choice is lost or causes errors. Ticking a rights check box is also only recorded once the user leaves the cell. The grid should show names, store the chosen object's key in the RIGHTS row so that saving writes it, and apply ticked boxes at once. Without this, users cannot edit rights under Mono.

Today the rights grid only wires CellMouseClick, which is empty, and the modify-event sender. All editing is left to the stock DataGridView behaviour. Under Mono that behaviour falls short in three ways. First, a DataGridViewComboBoxColumn cell displays its raw Id rather than the matching Name from the column's DataSource. Second, when a name is picked, the cell cannot turn it back into the key, so the bound row never receives a proper value. Third, a check box cell stays dirty until the current cell changes, so the RIGHTS flag is written late.

The check box case is the standard one. In CurrentCellDirtyStateChanged, when the current cell is a DataGridViewCheckBoxCell and is dirty, I call CommitEdit. For display, I handle CellFormatting. For any combo box column, I look up the value in the column's DataTable with Select("Id=" + value), put that row's Name into e.Value and set FormattingApplied. Null and DBNull values are left alone. An Id with no matching row simply falls through to the default formatting. Because the key is numeric, building the filter by concatenation is acceptable here.

Writing the value back is the awkward part. I could try to fix value parsing in CellParsing, but Mono's combo cell is what fails, so I go around the cell entirely. In EditingControlShowing I hook SelectionChangeCommitted on the editing ComboBox. I unsubscribe before subscribing, because the editing control is reused and would otherwise fire the handler several times. In the handler I take SelectedValue and the row's DataRowView. I cancel and end the cell's own edit so it cannot overwrite the value, then assign the key to the column's DataPropertyName and call EndEdit on the row. The rights are sorted by object, so the row can move. I call DetailBindingSource.ResetBindings(false) so the grid redraws in the new order. I skip all of this when the row is not a DataRowView or the key is null.

A test should open a row's entityColumn for editing and pick an index in the combo. Since setting the index alone does not raise SelectionChangeCommitted, the test has to invoke OnSelectionChangeCommitted by reflection. It should then check that the re-sorted last row's FormattedValue is the name. After saving, the RIGHTS table should hold a row with the chosen ENTITY key, and the existing RNEW check box assertions should still pass.